The COM dispatch interface declarations in the PDFViewerLib namespace write DispId values inconsistently. Nearly every member uses a hexadecimal literal such as 0x13, 0x15, 0x31 or 0x63, but a handful use decimal instead: SetSignatureHashAlg, GetPageWidth, DuplicateDocToExtendScreen, SignHashPKCS7, SignFile_Invisible and GetSignatureCount. This makes it hard to check the ID sequence against the control's type library or spot gaps and collisions. All IDs should be written in one hexadecimal style. The numeric values and runtime behavior must stay exactly the same.

The interface marks each method with a DispId attribute, and the values step through ranges such as 0x13, 0x15, 0x31, 0x33, 0x43, 0x51, 0x63, 0x81 and 0x94. The six outliers are written in decimal: 20, 50, 80, 100, 130 and 160. They happen to be round decimal numbers, so a reader scanning the hex sequence sees, for example, 0x13 followed by 20. That looks like a jump or a clash when it is actually 0x14.

The fix is purely notational. I rewrite each decimal literal as its hex equivalent: 20 becomes 0x14, 50 becomes 0x32, 80 becomes 0x50, 100 becomes 0x64, 130 becomes 0x82 and 160 becomes 0xa0. I double-check each conversion, since getting one wrong would silently break late-bound calls from the hosting container. 0x14 is 1×16+4, 0x32 is 3×16+2, 0x50 is 5×16, 0x64 is 6×16+4, 0x82 is 8×16+2, and 0xa0 is 10×16. The alternative would be switching everything to decimal, but hex is already the dominant style and matches how dispatch IDs are usually listed, so I convert the minority.

Nothing else needs to change. The attribute arguments compile to the same integers, and the signatures, marshaling attributes and optional parameters stay as they are. I should scan the rest of the file for any other decimal DispId I haven't touched. A useful check is a reflection test that enumerates DispIdAttribute values on the interface and asserts them against the expected table, including these six. That pins down that the values are unchanged and that no two members share an ID.